Once a guide such as the workshop's, group 17, has played its last line and its window is still up, opening the item menu and sorting it does not lay the items out. Other windows that check which guide group is playing (map, quests, skills, PvP, party, guild mission, battle units, menu buttons) read the group in the same way and probably fail in the same state. Windows should identify the playing guide's group correctly on every line, including after the last one. A test should cover the item menu case so it stays fixed.

Every guide-aware check has the form `NewHandWnd.m_Self.m_Group[NewHandWnd.m_Self.m_uPlayIndex].uGroup == N`. It uses the current line position, `m_uPlayIndex`, to index `m_Group`. Once the guide has gone past its last line, `m_uPlayIndex` is greater than `m_uPlayIndexMax`. The index then probably runs past the group data and throws, so any code that reaches one of these checks in that state breaks. In `ItemMenu` the checks for groups 38 and 13 sit inside the per-item loop. That is where the item layout stops.

The fix is to index by `m_uPlayIndexMax` in every one of these group checks. That index stays in bounds and probably points at an entry carrying the running guide's group. I could instead clamp the index or guard it inside `ItemMenu` alone. But the same expression is spread across many windows, and a local guard would leave the rest broken. `BattleUnitUI` also compares `m_uPlayIndex == 33`. That compares the line position itself, not a lookup, so it stays as it is. Only its group lookup changes.

The existing "ItemMenuOpensWithTheServersItems" test should reproduce the failing state. It gives the player a second item (6002) so that layout has more than one thing to place. It starts guide 17 with `NewHandWnd.ShowNewHand(17)` and waits until `CanNext()` is true and the next button has a click handler. It presses next, then waits until `m_uPlayIndex > m_uPlayIndexMax`. With the guide still up, it opens the item menu and checks the reloaded potion count of 3. It then presses `m_SortObj[0]` and requires more than one enabled `ItemObj_v2`. The cleanup belongs in a finally block: destroy the guide window, return to the main window, and let it settle. That way a failure does not leave a guide up for later tests.